Both settlement-discount posting overloads declare a local `nTranCode` and set it to zero, but nothing ever reads it. The compiler warns about it, and readers may think some transaction code is being tracked. The unused local should go, with no change to what is posted, returned or audited. Similar dead locals in related business-logic files should be cleaned up too.

In both overloads of the discount posting routine, the one using its own connection and the one taking a caller's connection and transaction, `nTranCode` is declared next to `nAccountId` and `nBankAccount`. It is assigned 0 after the period-end lock check and then never used again. It feeds nothing: not the account choice based on `Sales`, not `dTotal`, and probably not any later ledger or audit call. It is only noise and a compiler warning. Deleting the declaration and the assignment is the right fix. Wiring it into some call would change behaviour that nobody has asked for, and I can't see any intended meaning for it anyway.

The same kind of dead local turns up elsewhere: `dblExcludedNet` in the VAT apportioning loop, `aTransfer` in `DoBankTransfer`, and `sv` and `advance` in `SaveJournalEntry`. I'll remove those as well, after checking that each one has no remaining reads. Nothing observable changes. Existing tests of the return values (-1 when posted, `PeriodEndLocked` when locked) and of the signed posted amounts should still pass unchanged, and a clean build with fewer warnings is the main check.